The menu, map and arena test classes each repeat the same setup: they start the host and load the "default" settings preset. Every test should start from the same state the example starts in. That state should be defined in one place, so the copies cannot drift apart and new test classes get it without copying.

Right now MenuTests, MapTests and ArenaTests each have an identical constructor that calls Host.Begin() and then SettingsScript.Instance.loadPresetName("default"). xUnit runs the constructor before every test, and parallelization is disabled for the assembly, so this gives each test a fresh host and default settings. The duplication is the only problem. If I change the startup sequence in one class, the others can quietly disagree.

I'll pull that constructor into an abstract base class, GameTest, with a protected constructor, and have all three classes inherit from it. A shared xUnit fixture would be the other option. But a fixture runs once per class, not per test, and each test needs its own reset, so the base-class constructor keeps the current per-test behaviour. The base holds no tests, so xUnit won't try to run it. The existing tests should pass unchanged. Any new test class that derives from GameTest starts from the default preset.